Every GSA API call in the PerDiem client repeats the same block in its catch handler to turn the server's error body into a BadRequest: a try that deserializes the JSON, with an empty catch. There are five copies. They are easy to let drift apart, and anyone adding a new call has to copy them again. I want a single place that reads the error body. Each call must keep exactly the same error reporting as now: Error gets the exception message or the spaced status name, and Message and Details come from the body when it is valid JSON and are null otherwise.

Right now each API method catches an exception and then sets a local BadRequest to null. It tries Newtonsoft.Json.JsonConvert.DeserializeObject<BadRequest>(json) and swallows any failure in an empty catch. After that it fills _return. Error becomes ex.Message when response is null, or the StatusCode name split at lower-to-upper case boundaries. Message and Details are read through null-conditional access on the BadRequest. The comment in the first method already states the contract: an empty or non-JSON body leaves Message and Details null. This happens because the deserialize either throws or returns null.

The five copies are the same and carry no per-method variation, so the cleanest fix is a private static helper next to the other static fields. It takes the json string and returns either the deserialized BadRequest or null. Each catch then becomes a single assignment, and the Error, Message and Details lines stay as they are. I'm not folding the whole error-population step into the helper, such as passing in _return, response and ex. The Regex formatting and the response-null check read clearly where they are. Keeping the helper narrow also means its doc comment can state one thing plainly: the server's error body, or null when there is none or it is not JSON.

I want to keep the bare catch inside the helper. Deserialization can fail in several ways: malformed JSON, a type mismatch, or possibly a null argument if json was never assigned before the request threw. Narrowing the exception type could let one of those escape from inside an outer catch block, which would be worse than today. For an empty string, Newtonsoft probably returns null without throwing, and that ends up null either way. Behaviour for a null json also matches the old code, because the helper receives the same value the inline call did.

Nothing else has to change. The catch blocks still refer to ex, response and json exactly as before, and BadRequest's shape is untouched. I should check the other methods in the file for any catch that parses the body differently before I call this complete. The change should cover all five sites.

A test should confirm the behaviour is preserved. When the body is a valid BadRequest JSON on an error status, Message and Details are filled in and Error is the spaced status name, for example "Bad Request". When the body is plain text or empty, Message and Details are null and no exception escapes the method. When there is no response at all, Error equals the exception message. Running these against at least two of the refactored methods would catch a site that was missed or edited inconsistently.